Selecting a CO rig in the upgrade room shows the wrong field-effect stats. REI's panel shows a chain-damage line instead of its own range stats, and the neighbouring rigs are likely shifted in the same way. Each rig should show its own field-effect values at every level. Players use these numbers to decide on upgrades, so a mismatched table misleads them. For example, REI at base level should read "Range : 20".

The field-effect stat table in CO_RIGinfo is a 2D string array with one row per rig and one column per upgrade level. The rows I can see are, in order: plain Range, Shield plus Range, Damage/Kill%/Range, Damage/Chain/Chain Damage/Range, Distance/Range, and finally the "Range : 20 … 24" row. The selection code probably indexes this table by rig position. The test expects rig 7 (REI) to show "Range : 20", but at that index it currently gets the chain row that belongs to KALI. So the range-20 row is at the end when it should come just before the chain row. That pulls the chain and distance rows one slot too early.

The fix is to move the "Range : 20" row up so it sits right after the Damage/Kill% row, ahead of the chain row. The Distance/Range row then becomes the last row. I won't add remapping in the lookup code, because that would hide the mismatch instead of fixing the data. Moving a row keeps the row count and the six columns the same, so nothing that depends on the table's size changes. The values themselves look inconsistent in places, such as "Range:16.85" and the uneven spacing, but I'm leaving them alone. A test should select rig 7 and check that the first field-effect stat text is "Range : 20". Ideally it should also check that KALI still gets its chain row and that the distance rig gets the last row.